When an audit is cancelled outside the badge-scan wait, it ends, but the earlier user response stays stored. Cancelling should wipe that choice so nothing later acts on, or shows, a response from an audit that was abandoned.

Right now the cancel handler has two branches, both inside the lock on mStateLock. In WaitForBadgeScan a cancel only moves mCurrentState back to WaitForUserResponse. That is deliberate: the user returns to the three options, and mUserResponse keeps the earlier choice until the next response overwrites it. In every other state the cancel logs "Audit cancelled", sets mCurrentState to Finish and calls base.CancelCommandExecute(). That path leaves mUserResponse untouched, so a finished, cancelled audit still holds the old selection. Any code that reads it later, probably after Finish or on reuse of the VM, would see a choice from an abandoned audit.

The fix is to null mUserResponse in the Finish branch only, inside the same lock and before calling the base cancel. Clearing it in the badge-scan branch would break the go-back behaviour. I also need to update the comment so it says a cancel can replace the stored choice. Tests should check that cancelling from a non-badge state leaves mUserResponse null, and that cancelling during WaitForBadgeScan keeps it.